Brand data parsing still reads the "data" object through JsonData's Inst_Object, which the JSON library in use probably no longer exposes. The brand list must build again and keep working: the same key-to-value mapping, and the same failure when "data" is not an object.

Today the brand response handler takes tmpData["data"] and passes jsonObj.Inst_Object, the raw key-to-JsonData mapping, to GetBrandDataObjList. Then it calls m_model.SetCupboardBrand. The same Inst_Object access is being dropped from the category handlers, the image upload and the config readers, so this call has to go too. In its place I build a dictionary from jsonObj.Keys, with each key mapped to jsonObj[k]. That gives GetBrandDataObjList the same kind of mapping it gets now, so its signature stays as it is. I write System.Linq.Enumerable.ToDictionary out in full, as the matching category handler does, so the file needs no new using.

For edge cases: if "data" is an array or scalar, reading Keys probably throws. The existing catch still turns that into ExceptionBase, and the comment needs rewording to say so. Whether the order of the rebuilt dictionary follows the JSON order still needs a look, in case the list order matters. A test should check that an object keyed by brand id fills CupboardBrandList, and that a non-object "data" reports ExceptionBase.